The code that lays out funda and forecast blocks on the sheet is hard to follow because its local names do not say what the cells hold. Names like "HeaderVertical1", "TickTypeHorizontal" and "CPathCellHorizontalSymbols" refer to the from-date, to-date, sort-type and field cells. The same row is even called "TicktypeHorizontal" in one place and something else in another. The field-range helpers also call their range a symbol range. I want the names to describe what each cell holds, so that the cell-to-formula wiring can be checked by reading it. Nothing written to the sheet may change.

In the funda branch, each block places the header in the top cell, the formula one row below it, and the fields to the right of the formula. The symbol goes in row 2, the from and to dates in rows 3 and 4, and the sort type in row 5. The code that writes those cells calls them fundaHeaderVertical1, fundaHeaderVertical2 and fundaTickTypeHorizontal, and the fields cell is fundaFormulaCPathSymbolsHorizontal. A few lines later the same rows are turned into A1 references for BuildFundaFormula. There, row 3 is named fundaFormulaCPathCellTicktypeHorizontal, row 4 fundaFormulaCPathCellHeaderVertical1 and row 5 fundaFormulaCPathCellHeaderVertical2. So "ticktype" means row 5 in one spot and row 3 in the next, and "HeaderVertical1" moves from row 3 to row 4. The code is correct, but anyone checking it against the comment about the builder's parameter order is misled.

The forecast branch has the same problem on a smaller scale. Row 3 holds the forecast length and row 4 the sort type. Yet the sort-type cell is fundaHeaderVertical, its reference is forecastFormulaCPathCellHeaderVertical, and the forecast-length reference is forecastFormulaCPathCellTicktypeHorizontal. The methods that fill and clear the horizontal field cells both call their range symbolRange, although it spans fields.

My plan is to rename each variable after its contents. Cells get names like fromDateCell, toDateCell, sortTypeCell and fundaFieldsHorizontal. References get names like fromDateReference, toDateReference, sortTypeReference, fundaFieldsReference and forecastLengthReference, and the range becomes fieldRange. In both branches each cell is declared before the loop and reassigned after the pointer shifts, so every rename has to cover the declaration, the use inside the loop and the reassignment. Otherwise the next block would write through a stale name, or the code would not compile.

I considered a deeper tidy-up, such as computing each offset once and reusing the cell for both writing and referencing, or grouping the cells into a small object. But then the same offsets would be computed in fewer places, and a mistake there would change where data lands. I keep every Offset call and every argument position exactly as it is, so the only thing that changes is readability. The order passed to BuildFundaFormula stays header, symbol, fields, row 3, row 4, row 5. BuildForecastFormula keeps header, symbol, fields, row 3, row 4. With the new names the call reads as from, to, sort, which matches what the cells hold. I still need to look at the builder's own parameter names to confirm they mean the same thing in that order. If they do not, that is a separate problem to raise, not one to paper over here.

Some edge cases must keep working as they do now. When FromDate is missing, the from-date cell still gets 1 January 1900. When ToDate is missing, the to-date cell is left unwritten. The forecast-length cell is written only when ForecastLength is non-null. The pointer still advances by the field count plus spaceBetweenFormulas plus one.

A test should check that for a given set of parameters the exact same cells receive the same values. It should also check that the formula text placed one row below the header is identical to today's, with the row 3, 4 and 5 references in the same argument slots for both the funda and forecast builders. For the field helpers, the filled and cleared ranges should keep the same corners. Fill runs from the start cell across fields.Length columns, and clear spans numberOfFields + 1 columns.